Controllers still cast the token object to SystemUser every time they need the company or user ID, for example when an export looks up company users. These casts are noisy and break at runtime if the token type ever changes. Read these values straight from the token instead.

In this export path, the code loads the company user list once before the row loop. It only does this when the table has an 添加人, 采购员, 成分 or 开发员 column. It gets the company by casting tokenInfo to Model.SystemUser and reading CompanyID. Other controllers follow the same pattern: one uses an "as SystemUser" cast for GetUserByPrivilegeID, and others use hard casts to read UserID. The cast exists because the token's declared type probably does not expose CompanyID or UserID itself. The plan is for tokenInfo to carry those members directly, so every call site can read tokenInfo.CompanyID with no cast.

Removing the casts at one site only is not enough. The declared type of the token in these controllers, or the token base type, has to change at the same time, or the code will not compile. I still need to check how the token's type is declared and where the tokens are built.

A test should confirm that the export with a 添加人 column still resolves user names for the right company. It should also confirm that the template dropdowns still list buyers (201001) and developers (101002) for the token's company.